The GetFont out parameter for the underline flag is misspelled "bUnderloute". That is inconsistent with SetFont's bUnderline, and it is confusing for callers who use named arguments or read IntelliSense. Rename it so GetFont's parameter names match SetFont's and the other GetFont declarations.

In this file, GetFont under DispId(9) declares its fifth out parameter as bUnderloute. The doc comment just below says SetFont takes the same eleven values in the same order, and there the parameter is bUnderline. The same family of typos, probably from a bad find-and-replace of "in" to "out", also appears elsewhere as uPoouttSize, in both interface and class declarations and in doc comments. I'm fixing this parameter together with those so the names agree everywhere.

Renaming a parameter does not change the COM signature or the marshalling. Position, type and DispId stay the same, so vtable and dispatch behaviour are unaffected. The risk is C# callers that used named arguments such as bUnderloute:. They stop compiling, so I need to search the project for those names. After the change, a reflection check on every GetFont overload should confirm its parameter names equal SetFont's and that no "oute"/"oout" leftovers remain.